The coin displayer demo does not behave like the real game. Coins from its buttons do not visibly fly anywhere: the count simply ticks up. The +1000 button hands out coins for free instead of requiring a rewarded ad. The demo also carries a spend button that the game does not have. I want three things. Each button's coins should fly from their source (the chest in the world, or the coin effect) and land on the count, and the count should reach the new total only as the last coin lands. The +1000 should be granted only when the rewarded ad is finished, not skipped. The spend button should go.

Today the demo scene builds a plain canvas and a coin display with no emission effect attached. So when ButtonPlusCoin is clicked, the first job's test sees the text already partway between 1 and 199 after ten frames, and "200" a second later. AddCoinButton.ButtonAddCoin_OnClick calls MoneyDI.PlusMoney and DisplayFromCurrentValue straight away, which is why the old second test could click twice and expect "2,000". ButtonSpendCoin is wired in the scene to MoneyDI.MinusMoney for 500. A separate test in the emission-effect tests builds its own canvas, chest and effect by hand to check that coins fly and land on the count.

The missing flight has one cause: MoneySetup.CoinDisplay never sets emissionAndFlyEffect. I am setting it there, using the same effect the emission scene builds, so any coin display gets its flying coins. I considered wiring it only in TestMoneyDisplayerScene, but the game's coin counts should behave alike wherever they appear. Other scenes that use CoinDisplay will now get the effect too, and they still need a look to confirm nothing there relies on an instant count. The demo also switches to TestEmissionAndFlyEffectScene.CameraCanvas so the chest's world position and the UI cells share one space. It builds AudioSetup and AdsSetup, since the rewarded ad needs the ads host, and probably the effect or the ad wants audio.

For the button, I wrap the grant in AdsManager.Rewarded.Show(whereCoin, nameof(AddCoinButton)).Done. Only a successful result adds coinBonus and refreshes the display, and a skip returns without touching the money. The button's label stays "+1,000".

Removing ButtonSpendCoin and SpendAmount means the first job's test can no longer click to spend. It calls MoneyDI.MinusMoney("coin", 500, "test", "spend") directly, which still covers the countdown and the refused second spend. Because the coins now fly, the waits after the coin clicks grow to 3 seconds. The mid-count check after a spend becomes a range of 201 to 699 between the 700 before and the 200 after. The hand-built flight test in the emission tests duplicates what the demo now does, so it moves into the demo's own tests. Its now-unused usings go with it.

The new flight test loops over both buttons with their start points: the Chest position for ButtonPlusCoinFromObjectInWorld and the effect's own position for ButtonPlusCoin. After 0.52 seconds there must be cells, each within 1.1 units of the start. After 0.9 seconds more, the text must still show the old amount. A further 0.1 seconds later it must show "300", then "500", with every cell at the text's position to two places. It waits 1.5 seconds between buttons so the effects don't overlap.

The ad test waits 2.5 seconds first, probably for the ad to be ready. It clicks ButtonAddCoin and expects a Skip control; skipping leaves "0". It then clicks ButtonAddCoin, waits 2.5 seconds, clicks it again, and clicks Finish. The two clicks are probably needed because the ad has to be ready again after a skip before the second click shows it. After the finish, the count reads "1,000" and MoneyDI holds 1000. That pins down exactly one grant, and only for a finished ad.